The example's console driver can only be fed input by piping lines to standard input. Tests need to drive the game the same way a player does: send one input line at a time, such as held keys, mouse positions, buttons or "idle N", and then read back the status summary and the GUI text the driver prints. Today that logic is locked inside the read loop and private helpers, so a test can't reuse it.

Right now the loop in the program's entry point reads each line from Console.ReadLine and handles it inline. It splits the line into tokens and clears Host.keys, Host.buttons and Host.axes. It resets Host.mouse to three released buttons. Then it either takes an "idle" frame count or calls Hold on each token, and finally runs Host.Frames. Status and Gui are private, so the only way to see their output is through the console. A test harness that wants to type lines and click on drawn controls would have to copy this parsing, and the copy would drift from the real one.

I'll move the per-line body, unchanged, into a public static Play(string line), and have the loop call it before printing Status and Gui exactly as it does now. I'll also make Status and Gui public so tests can assert on the same strings a console user sees. Sharing the code is better than having tests write straight to Host. It keeps one definition of the line format, including the reset of held input on every line, which a click depends on: press on one line, release on the next. An empty line still runs one frame with nothing held. A bad idle count still throws from int.Parse. A test should check that a press-then-release pair over a control's centre activates it, and that "idle N" advances N frames.